When a flight is in IFR descent or top-of-descent descent, the single handoff to the destination airport's controller near the approach radius never happens. Only departure, en-route and STAR descent phases are covered. Pilots descending into the destination should get that handoff as well.

Right now the handoff block runs only when there is a destination airport (destAp is not null) and DataMgr.FltStateMgr.State is one of DepartureIFR, DepartureVFRFlightFollowing, EnRouteIFR, EnRouteVFRFlightFollow or STARDescent. IFRDescent and TODDescent are also descent phases in which the aircraft closes on the destination, but they are missing from that array. So the one-time handoff inside the 60 s window of the approach radius is skipped whenever the flight is in either of those states. The fix is to add both states to the same array rather than write a separate branch. That keeps the existing only-once behaviour and the trigger cleanup described in the comment unchanged.

I should check that nothing else depending on these states assumes the handoff never fires there. For a test, I would put the state in IFRDescent and then TODDescent, move the aircraft within 60 s of the approach radius, and confirm exactly one handoff. I would also confirm that a state not in the list still produces none.